When a support ticket submission fails, the form is cleared anyway, so the user loses everything they typed and has to re-enter it before retrying. The entered text should stay after a failure and be cleared only when the ticket is accepted.

Today the submit handler deserializes the response into an ApiError, sets IsBusy to false, and calls ClearForm right away, before it checks the result. The failure branch, which runs only when the result explicitly reports Success as false, shows a message and returns. By then the fields are already empty, so the user's text is lost on exactly the path where they most need it. A null deserialization still counts as success, and I leave that as it is.

The fix is to move ClearForm below the failure check, just before ShowOverlay opens SupportTicketDoneViewModel. I could instead restore the text inside the failure branch, but that needs saved copies, and putting the clear on the success path alone is simpler. The catch block probably never clears the form, but I still need to check that. A test should check that an explicit Success false keeps the fields filled, and that a successful or null response clears them and shows the done overlay.